The launcher's page-building code is harder to read than it needs to be. Comments hedge about what Navigate does, the game page filters with odd object casts plus a comment to justify them, and some locals shadow fields. I want this tidied so the code states plainly what it does, with no change in what users see.

The game page ends with a row of other in-progress titles. It filters the catalogue with (object)g!=(object)game, so it compares references and leaves out only the entry the page shows. The comment above it exists only to explain those casts. Writing g!=game says the same thing more directly, but only if GameEntry does not overload != or ==. If it is a plain class without such operators, the comparison is still by reference and nothing changes. I still need to check GameEntry before dropping the casts. The comment shrinks to what the filter means: it leaves out the game this page shows. The header comment's "presumably" about Navigate also goes, and should state what Navigate does.

The same cleanup applies elsewhere, as renames and removals. In the server-setup view, the local panel named search becomes searchPanel, so this.search is no longer needed. The shadowing selected local goes, the DockPanel in RowHeading is called row instead of grid, the unused LFwd alias is removed, and ReadPackage loses its needless qualifier. A test should pin down that a game page's related grid excludes that game and still lists every other in-progress entry.